Disabling an HKCU Run startup item and then re-enabling it loses the command's arguments, because the HKCU list shows a stripped version of the command while the other locations show the stored value. Separately, startup rows under HKEY_USERS (.DEFAULT) end up in no group in the startup list. HKCU commands should survive a disable/re-enable round trip unchanged, and .DEFAULT rows should appear under the HKCU group, as the other listing already places them.

In the HKCU Run loop, each value's command is read into the subitem l through GetSettingString, but column 1 gets Stripper(l.Text) instead of l. The other locations add l directly, so they show the raw value. Disable copies column 1 into the backup, and ReEnable writes that text back. For HKCU, the stripped text is what gets stored, so the arguments are lost. I could teach Disable to read the registry again, but the simplest fix is to stop stripping at display time. Then HKCU behaves like every other location and the round trip is exact. The comment gets rewritten to explain why the raw value is kept.

In the second listing, the group comes from upper-cased tests on the key path text. The HKEY_USER branch sets Rootz but never assigns a group, so .DEFAULT rows get none. The comment even says so. As the other listing already places these rows with HKCU, I put them in group index 1, the one the CURRENT_USER branch uses, and drop the stale remark. The earlier CURRENT_USER test still wins first, and the order stays the same.

Tests should pin down two things. An HKCU Run command with arguments must come back byte-for-byte after Disable and ReEnable. A .DEFAULT Run entry must land in group 1 of startList.